The setup logic has names that mislead anyone reading it. The headless retry timer field repeats the word "Retry" in its name. The second value returned by the controller initialization call is held in variables named after a controller version, but it is handed to profile storage, which probably expects the CA certificate. The profile-refresh path also passes an always-null local called a login token into a slot that the other call site fills with the next CA fingerprint. The code should read as what it actually does, with no change in behaviour.

Today `SetupLogic` keeps a `RetryTimer` in a field called `_headlessRetryRetryTimer`. It builds it as a `RetryTimerIncreasing(1, 30, RetryTimer.TimerState.Due)`. It starts the timer on each retrieval for service or web clients, resets it after a profile is stored, and checks `IsDue` in the headless branch of processing. The doubled "Retry" is a plain naming slip. I rename it to `_headlessRetryTimer` at the field, the constructor, the start call, the `ResetToDefault` call and the `IsDue` check. All five uses are in this file, so nothing else should break.

The bigger problem is the tuple that `InitializeControllerAsync` returns. Both call sites unpack it as identity provider, `controllerVersion` and CA fingerprint (which the refresh path discards), and then pass `controllerVersion` straight into `_currentSetup.StoreProfileAsync` as its second argument. What profile storage wants there is probably the controller's CA certificate, not a version string. I still need to check the declared tuple element names on the login API and the `StoreProfileAsync` parameter name to confirm that. If they do say certificate, the local name `controllerVersion` is wrong and makes the data flow look odd. I rename it to `caCertificate` in both the URL-based profile creation path and the profile refresh path. I keep the tuple deconstruction style and the null defaults for the case where the factory returns no login API.

In the refresh path there is also `string? loginToken = null;`, declared before the try block and never assigned. It is passed as the fourth argument to `InitializeControllerAsync`. In the other call that position takes `urlConfig.NextCaFingerprint`, so the name `loginToken` does not match the parameter's meaning at all. Since the value is always null, I drop the local and the argument together. That only compiles if the fourth parameter is optional with a null default, which I need to verify on the interface. If it is not optional, I would pass null explicitly instead of keeping a misleadingly named variable. Either way the callee receives null, exactly as it does now.

I consider leaving `loginToken` in place under a corrected name, such as a next-fingerprint local. An always-null variable adds nothing, though. The refresh path has no next fingerprint to offer, and omitting the argument states that more honestly.

None of this should change behaviour. The timer is constructed and used the same way, the same values reach `StoreProfileAsync`, and `InitializeControllerAsync` still gets null for the fourth parameter. The factory-returns-null branches stay as they are, with identity provider and certificate both null. The retry backoff still restarts only after a successful store. One edge case to watch is whether any other file names the old field or reads the tuple through the old variable names. The field is private and the locals are method-scoped, so probably nothing outside needs updating.

For tests, existing coverage should pass unchanged. What is worth pinning down is that the second value from `InitializeControllerAsync` reaches `StoreProfileAsync` unchanged on both paths. A fake login API could return a distinct certificate string, and the test would assert that the stored profile call receives it. A second test should assert that the refresh path calls `InitializeControllerAsync` with null as the next CA fingerprint. Headless retry behaviour deserves a check too: `IsDue` gates processing after a start and becomes due again after `ResetToDefault` when a profile is stored.